When certificate validation fails, the device certificate callback still accepts any HTTPS request whose path starts with the smart-auth endpoint, no matter which host it targets. It should accept such requests only for device addresses this class has actually created a smart-auth service for. That way, relaxed certificate handling stays limited to the devices we talk to and does not reach other servers with a similar path.

Today `CreateDeviceService` builds the URL from the device IP and `SmartAuthPath`, then re-attaches `ValidateDeviceCertificate` to the process-wide `ServicePointManager.ServerCertificateValidationCallback`. Apart from its early `return true` case, the callback approves any `HttpWebRequest` with the https scheme and an `AbsolutePath` starting with `SmartAuthPath`. The host is never checked, so any server reached over HTTPS under that path is treated like a device. Because the callback is global, it fires for HTTPS requests throughout the process, not just this class's own calls. I'll record the host of each service URL as it is created and, in the callback, also require the request's host to be one of those recorded.

The set has to be static, since the callback is static and shared across instances. It needs a lock, because services can be created while validation runs on other threads. I'll get the host from `new Uri(service.Url).Host` instead of storing the raw `ip` string, so it is normalised the same way as `request.RequestUri.Host`, and I'll compare with `StringComparer.OrdinalIgnoreCase` for hostnames. The set only grows, which is probably fine for a bounded number of devices. Tests should check that a known device host with the smart-auth path is accepted, that the same path on an unregistered host is rejected, that a case difference in the host still matches, and that a non-https request or a different path is still rejected.